WireGuard key pair generation ignores whether the native call succeeded. If it fails, both buffers stay all zeros and get returned as valid Base64 keys, so a connection could be set up with a zero key. A failure should surface as an error instead.

Right now Generate allocates two 32-byte arrays, calls _wireGuardApi.WireGuardGenerateKeyPair, discards its result, and Base64-encodes whatever is in the arrays. When the native call fails, the arrays keep their default zeros, and the caller gets a well-formed 44-character public/private pair that is meaningless. Nothing downstream can tell it apart from a real key. The call's return value is the only failure signal, so it should be checked. The interface method already returns bool, so the interface, its native binding and any fakes do not have to change.

I throw InvalidOperationException rather than returning null or a sentinel KeyPair. Callers already expect a usable pair and would not check for one. Tests should cover two cases. A fake API returning false should make Generate throw. A fake returning true and filling the buffers should produce the expected Base64 strings.